Two tests in the wave test class each build the SWAT car manager by hand inside their Host.Build setup. Both set the same car prefab, the same gate creation point at (40, 0, 10), and the same two drop points at x 8 and -8. If that setup changes, both copies have to be edited the same way, and a mismatch would quietly make the tests cover different scenes. The manager setup should be written once and shared by both tests, and the behaviour the tests check should stay exactly as it is.

Right now one test, the one that sets up a president with SpeakerPB and ChangePosPB, builds a SwatCarManager by calling Ui<SwatCarManager>("SwatCarManager"). It assigns CarPrefab from SwatCar(), a single "Gate" creation point, and the "DropA" and "DropB" points. A second test, the one that calls CreateSwats twice on a background task, repeats those same four lines word for word. It assigns the result to a manager variable declared outside the build lambda, because it uses the manager after the build.

I'll pull this into one instance helper next to the other builder helpers such as Troopers(), and have it return the manager. Returning it matters for the second test, which still assigns the result and later calls manager.CreateSwats(). The first test only needs the side effect, so it calls the helper and ignores the return value. I'm keeping the helper a plain method rather than making it a fixture or adding parameters for the points. Nothing else varies the positions, and a comment on the helper naming the gate and the x 8 and -8 drops keeps that layout visible where the later assertions depend on it.

The helper calls Point and Ui, and those still run inside Host.Build, so objects are created at the same moment as before. That keeps the two-car assertion and the 5000 ms hang guard behaving the same. I'm not adding any test, so the existing assertions are what confirm the refactor didn't change the scene: two SwatCars appear, and a double CreateSwats call finishes without hanging.